Set-NaLunSignature with -GptSignature leaves GPT LUNs with a broken backup header. After it changes the disk GUID, it recomputes the header CRC32 from the primary header only and writes that same value into the backup header too. The backup header has different contents from the primary, such as its own location, the location of the other header and its partition-entry LBA. So the checksum stored in the backup never matches and tools report the backup GPT as corrupt. Each header should carry the CRC32 of its own 92 bytes.

Today WriteChecksum reads the 92-byte primary header and zeroes its CRC field at offset 16 (I take `temp` to be the zero filler copied there). It computes Crc32 over those bytes and writes the result at offset 16 of the primary, which is the sector offset plus 16. If that write succeeds, it reuses the same encoded CRC and writes it to lunSize - lunSectorSize + 16, the backup's CRC field. The inline comment admits this assumes both headers hash to the same value. They never do, because the backup's own-LBA and alternate-LBA fields are swapped relative to the primary, and its partition-entry LBA points near the end of the disk. So the backup checksum is always wrong.

I could derive the backup's bytes from the primary by swapping the LBA fields and patching in the entries location. That guesses at what is on disk, though. The simpler and exact route is to read the backup's 92 bytes at lunSize - lunSectorSize with another LunReadRaw, zero its CRC field the same way, and compute Crc32 over that. Then I set writeApi.EncodedData to that value before the existing backup write. If the backup read fails CheckApiResult, or comes back with a length other than 92, I return rather than compute a CRC over the wrong data. I also need to update the summary comment on WriteChecksum and replace the stale inline comment.

The test should model a 1 MiB LUN of 512-byte sectors. The primary header sits at LBA 1, points to a backup at LBA 2047 and has entries at LBA 2. The backup sits at LBA 2047, points back to LBA 1 and has entries at LBA 2015. The lun-read-raw replies are queued in order, so the third reply supplies the backup bytes. The test asserts four lun-write-raw calls. The third carries the primary's CRC at offset 528, and the fourth carries a different, backup-specific CRC at offset 1048080. Those are distinct values, which the old code could not produce.